Two test classes each carry their own copy of the same "win the loaded stage" routine. The Amazon achievement tests in GameCircleTests have it as a private static method, and a BattleTests case has it as a local function. The steps are identical in both: a few frames, destroy enemy U01, run on, confirm the result. I want one shared helper alongside the other in-game test utilities, so every test wins a stage the same way and any fix happens in one place.

Today GameCircleTests defines a static Win() that runs Engine.Frames(3), deals 100000 damage to "Unit/Enemy/U01", runs 1.2 seconds and calls InGame.ConfirmResult(). A BattleTests case declares a local function with the same body. Both just drive the battle to victory so that EndGameResult advances the profile and processes map achievements. The duplication is the only problem. If the timing or the way the enemy base is destroyed ever changes, both copies have to be updated, and a third test would probably copy it again.

I'll move the routine into the InGame static helper as a public Win(). It sits next to Play, Load, Unit and ConfirmResult, and it calls Unit and ConfirmResult directly. I'm adjusting the comment so it says the game goes on to "the next scene" rather than the map, since the helper is now shared. Both call sites then use InGame.Win(), and the local and private copies are deleted. The existing tests are the check. GameCircleTests still needs ach_dungeon1 and ach_dungeon2 each reported once on Amazon. The BattleTests case keeps its coin and gem amounts across two wins. No behaviour changes, because the steps are identical.